When an attack has several negative effects and one of them fails its roll, every debuff after it is tagged with the wrong skill from negskills. Each debuff should always carry the skill that matches its own effect, whatever the earlier rolls did, so debuffs and their source skills stay consistent.

Right now iSkill moves forward only inside the success branch, when a debuff is built from negskills[iSkill++]. The existing comment says it outright: the effects list and negskills line up only while every roll succeeds. After the first failed roll the index falls behind the effect index. Every later Debuff then pairs an effect with an earlier skill, and enemy.ownedDebuffArray and attackInfo.NegAttack end up holding the wrong skill. I want the index to follow the effect loop instead of the success count.

My plan is to read negskills[iSkill] without moving it and put the single iSkill++ at the end of each effect pass, outside the roll check. That way it advances whether or not the effect fires. I'll also rewrite the comment. A test should give two or more effects with the first roll forced to fail and check that the second debuff carries the second skill. It's probably worth confirming that negskills is parallel to the effect list and at least as long, so the index never runs past its end.